When a player drags a held shot past the side of the screen, it is clamped at an x of about ±2.9. That is too far out and does not match where shots should be held. The side clamp should sit at ±2.7 so a held shot stays inside the intended play area.

The level setup builds six spawnLimit transforms under the root from a table of coordinates and assigns them to player.spawnLimits. The first two entries are the left and right side limits, at -2.9 and 2.9. The other four entries cover the vertical bounds at -4.5 and 4.5, plus two points at the origin. A held shot that is dragged past the side snaps to one of these transforms, so the side values decide how far out a shot can sit. I only need to change the two x values to -2.7 and 2.7. The vertical limits and the origin entries stay as they are.

Editing the data table is simpler than clamping in the shot logic, since the limits already exist as scene transforms that other code reads. The existing game test drags a held shot to -3.4 and asserts it lands at -2.9. That expectation should become -2.7. It should still check y near -4.5 and that the shot tilts with a negative x velocity. Other tests that shoot at -2.9 are probably still fine, but they need a look.